When the weighted Revised Trauma Score option is on, the score we compute is far too low: a patient with band 4 on the neurological score and 4 on BP and respiration gets about 4.48 instead of the expected 7.84. The neurological term seems to carry the wrong weight. Please fix it so weighted RTS matches the standard formula. Also, opening a chart should load the saved assessment selections for that patient record.

In the RTS calculation, when TB_DATAPOINTS has DP_RTSCALC equal to 1, the score is computed as rtsCalculated * 0.09638 + rtsBp * 0.7326 + rtsResp * 0.2908. The BP and respiration weights match the standard RTS coefficients, but the neurological weight is 0.09638 where the standard value is 0.9368. The digits look transposed and scaled, so the GCS band adds almost nothing. The fix is to use 0.9368. The comment example then has to change with it: band 4 with BP 4 and resp 4 gives 3.7472 + 2.9304 + 1.1632 = 7.8408. I keep the unweighted branch as it is. A test should set DP_RTSCALC to 1 with all three inputs at 4 and expect 7.8408. It should also check that the other branch still gives 12, and that zeros give 0.

Separately, the load path fills the mental and neurological strings into _tables[PR_ASSESS_SELECT] but does not fetch the stored PR_ASSESS_SELECT rows. I fetch them with _chartService.GetDataTable, filtered by chartDetails.PRID, into _allPrAssessSelectData. Its readers probably sit elsewhere in the controller, so I still need to check how they handle an empty table.